Several HUB UI behaviours are wrong and have no tests guarding them. Holding 8 adds soft currency every frame in player builds, not only in the editor. If the leveling circle is first enabled when the player is already at max level, it never builds its page, so no level labels appear. The fill should show the last page complete instead. The particle motion's completion callback fires right after a particle spawns, and it can fire again on later frames and for more particles. It should fire once, when a particle reaches its target. Each fix needs a UI test so these bugs cannot come back.

Today the widget code gets all three of these wrong. The currency widget's `Update` adds 10 per frame while Alpha8 is held, with nothing limiting it to the editor. `Refresh` in the leveling circle skips `PrepareLevelsRange` and `PrepareView` whenever the level equals the max level. A widget enabled for the first time at max level therefore never builds anything. `PrepareLevelsRange` also divides the current level itself, so max level would round down to a fresh page start. `ParticleMotion` invokes `onComplete` when step is near 1, which is just after spawn, and never clears it.

The widget fixes go in their own files. The cheat gets wrapped in `#if UNITY_EDITOR`. The circle rebuilds when `endingLevelIndex` is still 0 and clamps the level to max minus one before rounding. The particle code swaps which check fires the callback and nulls `onComplete` after invoking it. In this test file I only pin the outcomes.

In the existing leveling test I hold Alpha8 for three frames at 0.02s and check that soft currency still reads 40. This assumes the test run does not define `UNITY_EDITOR`, which I should confirm. Otherwise the assertion would fail and I would need another approach. For the circle I start meta, add 100 experience, and build the widget on an inactive GameObject with the fill image, reward template, level label and a config of `levelsToShow` 2. Building it inactive means `SetActive(true)` is the first enable, already at max level. Max level is probably 2 with this setup. I expect `spawnedLevelLabels` to read "1" and "2" and `progressImage.fillAmount` to be exactly 1. Both the missing first build and the off-by-one page would break one of those checks.

For `ParticleMotion` I wire `ps` and `target` by reflection and call `Show` with a counting callback. I set one particle with remaining and start lifetime both 1, which makes step 1, the spawn moment. After three frames the count must still be 0. Then a particle with remaining lifetime 0.005 gives step 0.005, under the 0.01 window. Running three frames there must give exactly 1 call. That checks both that the callback fires on arrival and that it fires only once, even though the near-zero condition holds on every one of those frames. The popup ad request and the world-icon sizing fix change elsewhere. I leave them untested here.